After a full sync, the fallback reload of the main data fires far too early. refreshTime is in seconds, but the per-second countdown removes a thousand times too much from it. The reload should only happen when a time sync fails to arrive within its real period.

In the per-second loop, startTime moves forward by whole elapsed seconds. The same loop subtracts elapsedSecond * 1000 from refreshTime. refreshTime is the time sync's period in seconds: the RefreshTime coroutine waits exactly that long. The factor of 1000 treats it as milliseconds. So one real second can push refreshTime below zero, and while isInited is set the block after the loop reloads the main data almost at once. The fix is to subtract elapsedSecond unscaled, the same way the skill counter does. I'll update the comment to record the unit so the factor doesn't come back.

In the full-sync path, RefreshTime is started by name on every sync; DoUpdate is not started there. If a loop already exists, a second one would probably start beside it, and refreshTime would then be decremented twice each second. So each coroutine is stopped by name right before it is started, leaving one loop of each. A test should check that refreshTime falls by one per elapsed second. It should also check that the reload fires only once a full period passes with no time sync. Repeated full syncs must not speed up the countdown.